In SetPropertyValue, the local variables that walk a dotted property path are named `last` and `cur`. The names read backwards: `last` holds the current value and `cur` holds the previous one. The doc comment inherits the same confusion. I want the names and the comment to say what each variable actually holds, so the null-intermediate behavior is easy to follow. Behavior stays the same.

SetPropertyValue splits the path on '.', then looks up each name as a property on the running type. On each step it first copies `last` into `cur`. If `last` is non-null, it then replaces `last` with the property's value. After the loop, `cur` is the object that owns the final property, and `prop.SetValue(cur, ...)` runs unless `cur` is null, in which case the method returns false. So `last` is really the current value along the chain and `cur` is its owner. Anyone reading "cur == null" naturally assumes it means the current value is null, which is wrong.

I'll rename `last` to `current` and `cur` to `owner`, and update the summary to match. It describes the A.B.C case with A.B null and the extra getter read on the final property. I'm not changing the logic, including that extra getter call. Other callers and tests probably don't depend on these locals, but I should still grep to be sure. Any existing tests for a null intermediate returning false and for a normal nested set should keep passing unchanged.